The reward display code in DialogComponent gives its split-result arrays generic names like tempStr and tempStr1. These say nothing about what each array holds, which makes the two reward slots harder to tell apart. Give them names that state which reward each one is, with no change in behaviour.

In this method, when resultList has entries, the first entry is split on ':' into tempStr. Element 0 goes to SetIcon for slot 0 and element 1 becomes m_TextTaskResult1.text. If there is a second entry, the same thing happens with tempStr1, slot 1 and m_TextTaskResult2. The names tempStr and tempStr1 only hint at a temporary string array. They don't say that each array is one reward split into an icon key and a display value, and the trailing "1" is easy to mix up with the slot indices.

I'll rename them to firstReward and secondReward, which matches the two text fields. I'm keeping this a rename only: the Count checks, the split on ':' and the indexing stay exactly as they are. An entry with no ':' would still fail on index 1, but changing that is a separate concern and not part of this rename. Since both variables are local, nothing else needs updating. A test only has to confirm that the icons and texts for one and two entries come out the same as before.